Tiled sprites render wrong. The per-vertex colours are written starting one slot too far, so the first vertex keeps a stale colour and the tint does not line up with the geometry. The triangle indices are offset by one as well, so the triangles point at the wrong vertices. Both should start at the first vertex, so tiled sprites draw and tint correctly.

The colour update in tk2dTiledSprite calls SpriteGeometryBuilder.SetSpriteColors with a start offset of 1, even though GetTiledSpriteGeomDesc sizes the buffer from zero. The main build also writes vertices and UVs at offset 0 through GenerateTiledSpriteData. After that, CopyIndices gets a vertex offset of 1. So the colours and the index references both sit one vertex past the geometry they belong to. Vertex 0 gets no colour, the last write probably runs one past the counted range, and every triangle is built from the wrong vertices. The fix is to use 0 in both calls, which matches how the vertices are written. The same build call also passes get_Dimensions(), which is unclear and out of step with the next line, which already uses Dimensions. I am switching it to the property so both calls read the size the same way.

A test should build a tiled sprite and check three things. The colour array length equals the vertex count and every entry holds the tint. Index 0 of the mesh is a valid vertex. The largest index is below the vertex count.